The using-alias block at the top of this movie-editor file (namespace MovieEditorNS) declares aliases that nothing in the file uses: PanelNames, DisplayAspectRatioMode and IEffectUtilities. They clutter the header and create false dependencies on other namespaces. The file should keep only the aliases it actually needs, with behaviour unchanged.

The file declares type aliases for AssetDbHelper, PanelNames, IQueryInterface, ISequence, IObjectSnapshot, DisplayAspectRatioMode, MTime, IBaseClip and IEffectUtilities. Three of them look unused here: PanelNames, DisplayAspectRatioMode and IEffectUtilities. Before I drop them I still need to search the body of the file for each name to confirm that nothing refers to it. An alias binds only within its own file, so removing one cannot break another file. This belongs to a wider cleanup of stale usings across the editor components.

I am removing only those three and leaving AssetDbHelper, IQueryInterface, ISequence, IObjectSnapshot, MTime and IBaseClip alone. I am not switching to whole-namespace using directives instead of aliases, because that could bring in names that clash. No behaviour changes. The test is simply that the project still builds with no new unresolved-name errors, and that the existing editor tests still pass.